The parallax layer freezes the game or editor when its row offset is set to zero or a negative value. Such a setting should be handled gracefully: rows are still positioned, they just are not wrapped. Nothing should hang.

Each frame, the code sets a row's localPosition. It then runs two while loops that shift the row by m_offsetX times m_parallaxObjects.Count until the row's x distance from m_followObject lies between minX and maxX. The loops only end if each shift moves the row toward that window. With m_offsetX at 0 the shift is zero, so once either condition is true the loop never ends. With a negative offset the row is pushed the wrong way, so it also never gets back into range. The existing comment only says a zero offset "would leave the window empty", which probably reflects how minX and maxX come from the offset. I still need to confirm that.

I could clamp m_offsetX when it is set, or cap the number of loop iterations. Clamping silently overrides a value the user chose. An iteration cap hides the problem and still does pointless work. Adding m_offsetX > 0 to both loop conditions is the smallest fix: rows are still placed, and only the wrapping is skipped. I'll update the comment to say this. Anything else that divides by or relies on m_offsetX still needs a look. A test should show that offsets of 0 and of a negative value finish the update even when the follow object is far away. It should also show that a positive offset still wraps rows across jumps larger than one row width.